Several view classes in Core.Views use vague local names such as `spacerLabel`, `title1`, `sl`, `image1` and `p`, plus the lambda parameter `_` where the parent is actually read. Someone reading the layout code has to trace each name back to learn what it holds. For example, `spacerLabel` is really a factory that builds a new spacer label on every call, not a label. Rename these locals so their purpose is clear where they are used. Layout and behaviour must not change at all. This is a readability pass only.

In this view, the weather details grid builds seven rows. Each row is a horizontal StackLayout whose first child is a narrow Label with WidthRequest 5. The comment above the definition explains why a single shared instance won't do: a view can have only one parent, so each row needs its own spacer. The code handles that with a `System.Func<Label>` that creates a fresh Label on every call. The variable is named `spacerLabel`, though, and that reads as a Label instance. At the call sites, `spacerLabel()` looks like it might be invoking something on a label, and a reader could easily "simplify" it into one shared spacer and break the layout.

The fix is a rename to `createSpacer`. The verb tells the reader this is a factory, and each call site then reads as "create a spacer here," which matches the comment. I'm keeping the type as a `Func<Label>` local. I could turn it into a private method or a helper on ViewExtensions, but that moves code around and widens the change. This pass is only about names. The lambda body stays the same, with WidthRequest 5 and nothing else. Every call site keeps the same place in each Children initializer: first, before the bound value label and its optional unit label ("˚", "%", "mi"), which the Wind row does not have.

The same kind of naming problem shows up in neighbouring views, so I'll fix them in the same sweep. In the title-plus-items view, `title1` is the padded ContentView wrapping `title`, so it becomes `titleContainer`. `sl` is the TemplateItemsView, so it becomes `itemsView`. In the card view with an image on the right, `image1`, `icon1`, `title1` and `content1` are all padded ContentView wrappers and get the `…Container` suffix. In the map view, the RelativeLayout `p` becomes `layout`. The constraint lambdas that actually read their argument change from `_` to `parent`, because `_` conventionally means "ignored" and here it is used for Width and Height. The lambdas that return 0 and ignore their argument keep `_`.

The edge cases are all about leaving nothing half-renamed. Every use of an old name has to move in the same pass, including each `grid.AddView`/`mainGrid.AddView` call, the `SetBinding` calls on the items view, the `ItemTemplate` and `WidthRequest` assignments, and the final `this.Content` assignment in the map view. These are locals, so nothing outside their methods can refer to them. The compiler will catch any name I miss. A new name must also not shadow an existing local or field. In the map view, the RelativeLayout could still hit a type or member called `layout`, and the `parent` parameter could clash with an enclosing-scope `parent`, so both need a quick look. The other files in the sweep need the same check.

The numbers that matter for behaviour stay exactly as they are. The info panel's top stays at parent height minus 90, the TranslationY of 90 when `selectedPin` is null stays, and every Thickness padding value stays.

Since nothing observable changes, a test should confirm that. Build the weather view and check that every row's StackLayout starts with its own distinct spacer Label of WidthRequest 5, with no two rows sharing an instance. Also check that each row keeps its grid row and column, from (0,1) through (6,1). For the map view, check that the info panel's Y constraint still works out to height minus 90. A clean build is the main guard against a missed reference.